The Huffman decompression codec works, but its names hide what the code does. The node type is called `nodestruct`. The input byte limit is called `sizeBeforeChecks`. The counter of consumed input bytes is called `didSomethingCount`. The node-loading loop repeats the literal 255 rather than using the array it fills. Anyone checking the termination and output-cap logic has to work out these meanings first. The goal is to give these pieces clear, descriptive names while keeping decoding behaviour and output exactly as they are. This matches the naming cleanup going on in the other codecs.

The `Run` method first fills a private array of 255 node structs, each holding `bit0` and `bit1` 16-bit links. Each link is built from two little-endian bytes taken from the "huff-table" list, four entries per node. Next it picks a decompressed size. If "use-inline-expanded-size" is set, the size is read as a 32-bit value from the stream and the byte budget is the stream size minus 4. Otherwise the size comes from "decompressed-size" and the budget is the whole stream size. The budget times 8 caps the output buffer capacity. The outer loop reads one byte at a time and bumps a counter. It stops when that counter reaches the budget or when enough output bytes exist.

The problem is only with names. `sizeBeforeChecks` is really the number of compressed input bytes available, so I'll call it `compressedSize`. `didSomethingCount` counts the bytes read from the stream, so `bytesRead` says what it is. `nodestruct` becomes `Node`. The loop bound of 255 becomes `nodes.Length`, so the array size lives in one place. I'm renaming in place rather than restructuring the decoder, for example pulling the bit-walk into a helper. A pure rename can be checked by reading it, and it keeps this change free of any behaviour change.

The edge cases to protect are arithmetic ones, and none of them may move. `nodes.Length` is still 255, so the loop still reads 255 × 4 = 1020 table entries, matching the existing comment. In the inline case, `compressedSize` must still be the stream size minus 4, not the full size. The outer `while` condition must compare `bytesRead` against `compressedSize` with the same strict less-than. Otherwise the decoder would read one byte too many or too few. The capacity clamp using `maxOutput` stays the same apart from the variable it multiplies. The struct and array are private, so every reference should be inside this class. I should still search the project for any leftover uses of the old names.

For tests, decoding known inputs should give byte-identical output before and after, on both size paths. One case should have a declared decompressed size larger than eight times the input, so the capacity clamp and the `bytesRead` stop condition are both exercised.